Expanding a product classification or product node in the Creo add-in's PDM tree builds web manager objects that are never used. This clutters the child-loading code and does needless setup on every expansion. The expansion logic should hold only what it actually needs.

The method that builds a BritezaGraphNode with children creates a WebQueryMgr at the top. Then, in both the PlmProductClassification branch and the PlmProduct branch, it creates a WebSnapshotMgr named webProductClsMgr. None of these objects is used afterward. The children come from the static calls PdmWebDRProductClsMgr.ProductClsGetSubProductClsAndProduct and PdmWebDRProductMgr.ProductGetSubPartAndFolder, which take only the entity id. The local name webProductClsMgr is also misleading in the product branch. I will delete the three unused locals and leave the branching and the child loops untouched.

The one risk is that a constructor called with null has a side effect, such as registering a session or opening a connection, that the static calls quietly rely on. That still needs a look at the WebQueryMgr and WebSnapshotMgr constructors. If they only store state, removing them cannot change behaviour. A test should expand a classification node and a product node and confirm the returned children match the old output.